The follow-up model types FollowUpAction and FollowUpData are empty shells. Whatever the server returns for follow-up actions and follow-up entries is thrown away on deserialization, and nothing can be sent back. The add-in needs to show, create and edit follow-ups, so these types must carry the server's data.

Right now FollowUpAction and FollowUpData declare no members. The file comment says none of their fields is read or set by the add-in, and for a bare pass-through that was acceptable. Once the add-in works with follow-ups itself, every value from DocumentManager/GetFollowUpActions is lost on deserialization. For the same reason, an object sent to the follow-up routes goes out empty. The same gap exists in the timesheet, activity, language and template types, and those are being filled in alongside this one.

I give FollowUpAction an ID and a Name, the same pair used for the other type lists. FollowUpData gets its own ID, links to the document, the action and the owner, an ActionName, a Note and a Done flag, plus a CreationDate. DueDate is nullable because a follow-up may have no due date. CreationDate is not nullable, which means a missing value comes through as the default date. That needs the System import. I also drop the outdated comment.

These remain plain auto-properties, with no validation or behavior added. The property names have to match what the server sends, and that still needs checking against real responses. A test should deserialize a sample follow-up payload and check that each field is filled in, including a null due date staying null. It should also check that serializing FollowUpData gives the same names back.